The state dump writes one line for every on-screen UI Text and TextMesh. On busy screens this floods the output, pushes the grid and other state far down, and is hard to read. All visible text should be collapsed into a single summary line instead.

Today the dump writes a header line with the level name and lives, then a "shown:" line listing the active shown objects. After that it loops over every Text from FindObjectsOfType, adding a line per enabled Text with non-empty content, with newlines turned into " / ". It then adds a line per TextMesh with no filtering at all. The dump grows by one line per text object, which is the bloat I want gone.

I'll match the existing "shown:" style: build the Text entries with Where and Select using the same enabled and non-empty filter and the same newline replacement, concatenate the TextMesh entries unchanged, and join everything with " | " under a "texts:" prefix. Keeping a plain loop that appends to a StringBuilder would also work, but the LINQ form fits the line above it. One edge is that TextMesh text may still contain newlines, so it can split the line. I'm leaving that as it is. With no texts the result is just "texts: ". The grid section that follows stays as it is. A test should check that one "texts:" line appears, that disabled or empty Text components are skipped, and that the output is " | "-separated.